The gameplay tests only ever play boards that the test builds itself and sends as server levels. Nothing plays the levels the game actually ships. Nothing checks that each first-season obstacle (crab, oil, turtle, actinia, eel with its nest, echinus, seaweed, the octopus boss) shows up in its level and survives a real move, and that the move is counted. The booster test also sets up its own crab board when a shipped level already has a crab. Cover the shipped first season so that a broken level or obstacle is caught. The win-window tests also have to cope with Next waiting for the new seashell to land.

Right now GameplayTests builds every board from letter strings through Levels and Level and hands them to Play as a server level set. The booster test does the same: it sends a grid with a "Crab" at (6, 6, 3), then plays level index 1 with seed 11. The only swap finder, NoLineSwap, walks Fishes() and pairs each fish with its right neighbour, so pairs are only horizontal. It returns the first pair whose swap makes no line, and it has no idea about obstacles. It treats every fish as free, and it reads the board as if held fish could take part in a line.

I want a test that walks the first season as shipped. For each obstacle I take the level where it first appears, numbered from 1 as on the map: crab 3, oil 4, turtle 5, actinia 7, eel plus nest 8, echinus 10, seaweed 12, the lily boss 15. Each entry gets a predicate that says whether the obstacle is on the board. Components like Crab, Turtle, Actinia, Eel, EelNest and LilyBoss are checked with a small generic helper that looks for the component under Field.FieldParent. Fish states are checked through IsInOil, IsEchinus and IsOnSeaweed. After Play(0, level - 1, seed: 1) I assert the predicate holds, read the moves from StepsText, make one real move, settle, and assert that the obstacle is still there and the move count dropped by exactly one. After level 15 the octopus should have tossed a bomb, so an echinus fish must be present. The booster test can then drop its custom grid and play the third shipped level, which already has a crab.

For a real move I need a swap that does make a line, so I generalise NoLineSwap into FindSwap(bool line) rather than writing a second search. On shipped levels a purely horizontal search may miss a usable pair, so I also allow vertical neighbours. The condition is that the coordinate sums differ by one and the two fish share a row or a column. Only fish that are IsSimple and not on seaweed are candidates. Fish in oil or in a conch can't move and shouldn't count toward a line. I blank them to "." in the board copy before running Lines, so a predicted line doesn't lean on a held fish. The doc comment also says the octopus is never a candidate; I expect IsSimple to rule it out, but that still needs a look. The match is now Lines(board).Count > 0 == line. The old call site passes false, and the failure message becomes a neutral "no such swap".

There are edge cases. The eel level needs both Eel and EelNest present. Seaweed could in principle be cleared by a lucky cascade, but with seed 1 and one move the assertion that it persists is what I want pinned. Settle must run long enough for the boss turn to happen.

Another change lands with this. The win window's Next now waits until the newly earned seashell has flown in. The test that wins a level and clicks LevelWinWindow/NextButton has to run about a second first, or the click is ignored and the Rate window never shows. The friends test has the same problem before it ticks share.

The header comment gets a sentence noting that some tests use the shipped first-season levels instead of server boards. Every test still ends by asserting that Engine.Exceptions is empty.